Calling GetAllAsync on CompanyAccountProxy sends a bare relative "GetAll" request that resolves against the HTTP client's base address instead of the proxy's service address. Other routes like GetUserGroupsAsync hit "/api/…". GetAll should reach the same service under the same API path.

Today GetAllAsync calls GetAsync("GetAll") on the client from AccountClient.CreateHttpClient. Because it is relative, the request lands wherever that client's base address points. The existing test even asserts "/GetAll" on a second TestServer, with the proxy constructed against an unrelated address. The other methods build their request through UriBuilder.BuildRequestUri from a list of URI parts, which is why they end up under "/api/…" at the proxy's own address. I'll make GetAll use that same route builder with a single "GetAll" part. I won't hand-concatenate a path or change the client's base address, because either would drift from how every other route is formed.

The test then no longer needs a second server or a mismatched proxy. It can reuse the first server and proxy, reply with one account, and check that the request goes to "/api/GetAll/" with the user id passed along, as the other routes do.